The autonumber-format dialog drops stylesheet class names that contain non-ASCII letters, such as "Numéro". Passing one with --class is then rejected. Projects written in French, German and other languages use such names, so these classes should be listed and accepted like ASCII ones.

The class list the dialog offers comes from the CSS kit. It scans each selector's last compound with a pattern that allows only ASCII letters, digits, hyphen and underscore after the dot. For "span.Numéro" the match stops at "Num", so the recorded class is truncated. The selector matcher uses the same character set, so elements carrying such a class would not match either. I am widening both patterns to also accept characters from \u0080 to \uFFFF, which is roughly what CSS allows for non-ASCII name characters. Escaped identifiers stay unsupported.

For the test I want the stylesheet path itself to contain a non-ASCII name. The test should pin down three things. Passing "Numéro" exits with 0. The output carries "block-style/mc-auto-number-class = Numéro". Passing "Num" exits with 1, which shows the class is no longer truncated to its ASCII prefix. The pptx underline test covers the matcher side through "Soulignée".